The monthly primary-energy figures for this group (O_Cep_BA_mois and the annual O_Cep_BA_annuel) are converted from final energy with the local-electricity coefficient rather than the general electricity coefficient. They should use the same electricity primary-energy factor as the other post-processing outputs, so totals are consistent.

In this loop, each month's final-energy value O_Cef_BA_mois[i] is divided by SHONsurTGV. It is then multiplied by COMETH_Constantes.m_Coef_EP(E_Id_En_Gen.Electricite_Locale) to get O_Cep_BA_mois[i], and both monthly values are summed into the annual fields. Related code converting electricity to primary energy is also being moved to E_Id_En_Gen.Electricite: the zone PH conversion, the PV production term and the solar-loop auxiliaries. Keeping Electricite_Locale here would leave this group out of step with them. The fix is to pass Electricite to the same m_Coef_EP call. The scaling, the loop over 12 months and the accumulation stay unchanged.

Other places may still reference Electricite_Locale, so I'll search for it; whether that enum member should remain is a separate question. A test should check that O_Cep_BA_mois[i] equals the scaled Cef times m_Coef_EP(Electricite), and that O_Cep_BA_annuel is the sum of those twelve values.